Importing a project file into the open project should refuse the open project's own file. The user should see a message that importing the current project is not possible, and no archive entry should be added. A test should pin this down, so that an accidental self-import cannot duplicate or corrupt the archive.

The existing test has two steps. It imports a video, renames the archive entry to "Fremd" and saves. It then closes and reopens the host as "Netz". Nothing in the test checks what ImportProject does when the chosen file is the project that is already open. I want a check in that first session, right after Save. It should call oHost.Module.ImportProject, answer the file dialog with strOther + "SBOx-M Network.sbop", and gather every message box text. Then it asserts that one message contains "Importieren des aktuellen Projektes ist nicht möglich" and that MultiSequenzArchive still holds one entry.

The test helper already knows how to fill in the file dialog: it sets fileNames and disable_form_closed_event and then sets the form's DialogResult to OK. I'll move that into a shared ChooseFile(Form, string) and have the existing handler call it too. That beats copying the reflection code. The Answering callback has to skip forms that have not raised shown, and it must close any other form with OK so the import does not hang.